When the program closes after any of our standard message boxes (alerts, information, questions, error notices, retry prompts) has been shown, the process can crash during shutdown. A message box that is already closed seems to stay attached to the window that opened it and is cleaned up too late. Every message box in the shared dialogs class should leave nothing behind once the user answers it. Titles, texts, icons, buttons and the Yes/No results callers rely on must stay exactly as they are, so no call site has to change.

Every method in this dialogs class calls MessageBox.Show directly with the shared Titulo, its own text, a button set and an icon. MostraAlerta, MostraInformacao, MostraErro, MostraErroFinalizaPrograma, MostraErroTransmissao, MostraLeitorBiometricoNaoEncontrado and MostraServidorNaoEncontrado ignore the result. MostraPergunta, MostraServidorIndisponivel, MostraServidorTempoEsgotado and MostraErroBD compare it with DialogResult.Yes. Nothing runs after Show returns, so whatever the framework creates for the box is left to the framework to clean up.

My understanding of the crash is this. After the user answers, the box's form is hidden but still listed in the OwnedForms of the window that was active when it opened. It is only finalized when the program shuts down, and that late finalization brings the process down. So the fix is to dispose those leftover boxes as soon as Show returns, while the owner and the UI thread are still alive.

I want this in one place. A private static helper can take the message, buttons and icon, call MessageBox.Show with Titulo, then clean up, and return the DialogResult unchanged. Each public method then calls it with the same arguments it passes today. The texts, icons, buttons and Yes comparisons stay as they are, so callers see no difference. Another option is to pass an explicit owner to every Show call and dispose afterwards. That would mean working out the right owner at each call site, and this class has no owner to pass, so I'm not doing that. Cleaning up in the helper covers every method the same way.

To find the leftovers, I walk Application.OpenForms, cast to Form, flatten each form's OwnedForms, and keep only those that are not Visible and whose runtime type name is "MessageBoxForm". I match on the name string because that type probably isn't something I can reference directly. The name check is fragile if the framework renames the type. In that case the filter matches nothing and the cleanup does nothing, which is the same behaviour we have today, so nothing gets worse. The Visible check makes sure I never dispose a box that is still on screen, for example one opened from another window and still waiting for an answer.

Edge cases. Disposing a form removes it from its owner's OwnedForms, so I collect the matches with ToList before looping. Otherwise I would be changing a collection while enumerating it. If no forms are open, as can happen early at startup, the query is empty and the helper just returns the answer. MostraErroFinalizaPrograma is probably followed by an exit somewhere. Disposing right after Show there is exactly the case I care about, because the box must be gone before shutdown. The helper needs System.Linq for Cast, SelectMany, Where and ToList. Nothing outside this class should need changes, though it's worth a quick search for any direct MessageBox.Show calls elsewhere that could leave the same residue.

A test should open a form, call one of the OK methods and one of the Yes/No methods with the box closed automatically, and check two things. First, no hidden form of that type remains in any open form's OwnedForms afterwards. Second, the Yes/No methods still return true only for Yes. A manual check should show a few messages and then close the program, confirming it exits cleanly.